The v5.0 web service methods that list releases, list builds and create releases check the caller's project-role permission by passing the Release artifact type straight from Artifact.ArtifactTypeEnum into the permission lookup. Other services in the same area pass artifact types to that lookup as integers, and these three calls do not match. They should resolve the same way so that the service layer builds cleanly. The release permission checks must keep working: view for listing releases and builds, create for creating releases.

Three methods in this service class guard access the same way. Each one calls ProjectRolePermissions.FindByProjectRoleIdArtifactTypeIdPermissionId with this.ProjectRoleId, Artifact.ArtifactTypeEnum.Release, and either Project.Permission_View or Project.Permission_Create. When the row is missing, or ProjectRolePermissions is null, the method logs its exit and refuses. The build-list method has a comment saying it deliberately reuses the release view permission, so builds follow releases. The test set service calls the same finder with (int)DataModel.Artifact.ArtifactTypeEnum.TestSet. That tells me the artifact-type argument is an integer id, and an enum member passed without a cast probably does not bind to that overload.

The fix is to cast with (int)Artifact.ArtifactTypeEnum.Release at all three call sites and change nothing else. I am leaving the permission argument alone. Project.Permission_View and Project.Permission_Create already go through as they are, and swapping them for some other permission enum would widen a compile fix into a change in meaning. The test set file is moving its permission from Business.Permission.PermissionEnum to DataModel.Permission.PermissionEnum, and several files are picking up a using for Branonor.ElsaLix.DataModel. So Artifact probably resolves through that namespace, and I still need to check that this file sees it and doesn't hit an ambiguity with the Business alias. The cast doesn't change the numeric value of Release, so the lookup finds exactly the same rows.

A test should confirm three things. A role with release view permission can list releases and builds. A role without it gets the authorization fault from both methods. Create-release is refused unless the role has create on Release. It would also be worth covering a null ProjectRolePermissions, which must still be refused before the lookup runs.